The municipality lookups on the XML data are broken. Listing a country's municipalities returns the root element instead of one entry per record. Looking a municipality up by state and postal code can return a record from a different state whenever one of its later ranges holds the code. Both should return only the intended records: every record in the list, and only records of the given state in the lookup.

The municipality listing calls SelectNodes("municipios"). That only ever matches the document element, so the loop builds a single Municipio from the root node instead of one per record. The rows live under municipios/registro, so that is the path to select. The city DAO has the same mistake with "ciudades", and I am fixing it the same way.

The postal-code lookup builds an XPath predicate of the form estado=X and (r1..r2) or (r3..r4) or … with no grouping. In XPath, "and" binds tighter than "or", so only the first range pair is tied to the state. A record of any state whose rango3–rango4, rango5–rango6 or rango7–rango8 holds the code can win, because the first match in document order is returned. The city lookup has the same comment describing this effect. I could filter by estado in C# after selecting, but wrapping all the range pairs in one set of parentheses keeps it to a single XPath query, and the change is small.

Tests should cover three cases:
- A list with two registros returns two items.
- A code that falls inside another state's rango3–rango4 range (placed earlier in the document) is not returned.
- Inclusive bounds still match at both rango1 and rango2.